When an actor is travelling through a pipe and the player rewinds, the pipe entrance keeps treating the actor as mid-travel. Rewinding restores the actor to its earlier position, yet the entrance, the other entrance and every pipe segment on the way stay registered for pipe handling. The entrance then keeps trying to move and show the restored actor, which can drop it at the far exit or leave the pipes stuck as busy. After a rewind, any pipe travel in progress should simply be over, with the pipes released and the actor left where the rewind put it.

Right now a travel starts when the entrance records `m_traveller`, resets the index and timer, hides the actor through its `IActorHandler`, and registers itself, `_otherEntrance()` and each pipe in `m_way` with `m_level.BlockManager.AddToPipeHandling`. Each step moves the actor one pipe further. When the index reaches `m_way.Count` it moves the actor onto the exit entrance. After that it waits until the cell in front of the exit is on a screen and free of actors and players. Only then does it clear `m_traveller`, call `_endPipeHandling(exit)`, and move, show and release the actor. That final branch is the only place the travel state is torn down. A rewind never touches it, so after a rewind the entrance still holds a traveller and the whole route stays under pipe handling.

My fix is to override `onRewindLoadEnd` on the entrance. If a traveller is recorded, it ends the travel; either way it then calls the base method. I want one teardown routine that clears `m_traveller` and unregisters this entrance, the exit and the route, shared by the normal exit path and the rewind path. Right now clearing `m_traveller` happens outside `_endPipeHandling`, so I'll fold it into a new `_endTravel` so neither caller can forget it. I'm not calling the handler's show or end methods on rewind. The rewind presumably restores the actor's own visibility and position, and firing `OnHandlingEnd` with an exit direction would move it again. That should be checked against how actors load rewind state.

The teardown needs to know the exit, but today `_otherEntrance()` is computed fresh each time. On rewind there is no step in progress to pass it in, and the exit has to be the same one that was registered when travel started. So I'll store it in a new `m_exit` field when travel begins and use it everywhere: the initial registration, the final move onto the exit, and the direction and neighbour lookup. Storing it also guarantees that removal matches the earlier add, even if what `_otherEntrance()` returns could differ after a rewind reload.

Edge cases. The override only does anything when `m_traveller` is non-null, so pipes that are idle, or that are the exit or a route segment of another entrance's travel, do nothing extra. The other entrance receives the same rewind callback, but it has no traveller of its own, so it won't double-remove. `m_exit` stays set after travel ends. That's harmless because every use is guarded by an active travel. I should still check whether `RemoveFromPipeHandling` tolerates removing something that isn't registered, in case both entrances carry travels at once.

A test should start an actor into a pipe, rewind partway through the route, and assert three things: the entrance no longer has a traveller, none of the entrances or route pipes remain in pipe handling, and further updates do not move the actor. A second case should rewind while the actor is waiting at a blocked exit. A regression check should confirm that a normal, un-rewound travel still ejects the actor in front of the exit.